The one-key setup screen has three problems. Closing the call-table drop-down without choosing an entry can throw an exception, or store a bad value, because the code assumes something is selected. The owner-drawn call-table list creates brushes, bitmaps and string formats on every item paint and never frees them, so GDI resources build up while the list is used. When a key's call assignment is cleared, the stored data resets but the grid keeps showing the old values. The screen should tolerate an empty selection, stop leaking drawing resources, and keep the grid in step with the data.

Today `comboBox_CallTable_DropDownClosed` resets the draw mode and then reads `SelectedIndex` without checking it. It stores that index into `A9D_OneKeySet[currentCellAddress].int_CallTable` and then uses it to index `A9D_ProgramKey.CallTable_Contact` for column 1 of `dt_OneKeySet`. If the user opens the list and closes it without picking anything, `SelectedIndex` is -1. That lookup then probably throws, and before it does, -1 has already been written into the key's data. The fix is to return early when `SelectedIndex` is below zero, right after the draw mode is restored. That way the combo box still goes back to normal drawing and nothing in the model or grid changes. I keep the guard after the `DrawMode` line on purpose, so the visual reset always happens.

The DrawItem handler for the same combo box allocates on every paint. It builds a `Bitmap` from the image returned by `A9D_GetContactTypeIcon`, creates a `StringFormat`, and in every branch passes fresh `SolidBrush` instances straight into `FillRectangle` and `DrawString`. None of these are disposed. Owner-drawn items repaint often during hover and scrolling, so GDI handles pile up until the finalizer gets to them, and in the meantime handle exhaustion can appear.

I wrap each brush in a `using` scoped to its single call. That keeps the four-branch structure intact, which matters because the branches differ only in colors and I don't want to restructure the state comparisons. The bitmap and string format are created once per call and used in every branch, so I dispose them explicitly at the end of the handler rather than nesting all the branches in more `using` blocks. I also dispose the icon right after copying it into `bitmap`, since `new Bitmap(image)` makes its own copy. One thing still needs a look: whether `A9D_GetContactTypeIcon` returns a new image each time or a shared, cached one. If it is shared, disposing it would break later paints, and that line would have to go.

The third issue is in the loop that clears a key's call assignment. It sets `int_CallTable` to 255 and `int_CallMode` to 0 on `A9D_OneKeySet[i]`, but `dt_OneKeySet` is never touched, so the grid goes on showing the previous mode and contact. I write row `i` to match the reset state. Column 0 gets `GetOneKeySet_CallMode(0)`, the same helper that presumably formats the mode elsewhere. Columns 1 through 3 get `A9D_LanValue_Array[0]`, which is probably the localized placeholder for an empty value. I should confirm that index 0 really is the text the grid shows for an unassigned key elsewhere, so cleared rows look the same as rows that were never set.

Edge cases to consider are these. Row `i` has to exist in `dt_OneKeySet` for every `i` the loop visits; it probably does if the table is built with one row per `A9D_OneKeySet` entry, but that needs checking. The early return in DropDownClosed also relies on `CurrentRow` being reached only when a selection exists, which the guard now ensures. Brush disposal must not move ahead of `DrawString`, which is why each `using` holds exactly one call.

Tests should cover three things. Closing the call-table drop-down with no selection must neither throw nor change `int_CallTable` or the grid. After a reset, columns 0 to 3 of each cleared row must show the reset mode text and the placeholder. Repeatedly painting the owner-drawn list must not make the process GDI handle count grow steadily.